Two problems in the chart window. A saved chart layout is not picked up when the window opens, and "delete layout" does not remove it, on systems where folder names are case-sensitive. Both look in a lower-case "charts" folder rather than "Charts". Also, the Log Mode menu item is backwards: ticking it gives a linear scale and unticking it gives a semi-log scale. Saved layouts should load and delete reliably, and Log Mode should mean log.

When the form starts, it checks for g_sDBLocation & "\charts\" & PortfolioName & "_layout.scx" and calls LoadChartLayout if that file exists. Otherwise it calls AddDefaultCharts. The "delete_layout" case builds the same lower-case path. The charts folder is probably spelled "Charts" elsewhere, likely in SaveChartLayout and LoadChartLayout, but I still need to confirm that. On a case-insensitive filesystem the mismatch does no harm. On a case-sensitive one, FileExists never finds the saved layout, so the defaults always load and delete does nothing. I'll change both spots to "\Charts\" rather than lower-casing the save side, so every path agrees on one spelling. I also need to check that LoadChartLayout, SaveChartLayout and any folder creation use that same spelling.

The log-mode handler flips mLogMode.Checked correctly, but the two ScaleType assignments are swapped. Checking it sets stLinearScale and unchecking sets stSemiLogScale. Swapping them makes the checkmark match the scale. A test should save a layout, reopen the form, and confirm that the saved charts load instead of the defaults. It should also confirm that delete_layout removes the file. A third test should click Log Mode and assert that the form's StockChartX1.ScaleType is stSemiLogScale when checked and stLinearScale after a second click.